The FTP helper methods in the ElectricWatch namespace are cluttered with leftover scaffolding. There are return-value holder variables, copies of parameters made under unclear names, a caught exception copied into an outer variable, and an extra block wrapped around the status checks. The result is that FtpConnection, FtpPrj_SetFileRename and FtpPrj_GetFlg are harder to read and review than they should be. I want these methods tidied into plain, direct code so the rename and connection logic is easy to follow. Nothing may change in behaviour, messages, error handling or return values.

Today FtpConnection builds an FtpWebRequest from the URI and sets credentials, UseBinary false and UsePassive true. It then copies a LoopValue that is always true into ReturnValue and returns that. FtpPrj_GetFlg copies its argument into a local called `derived`, then into ReturnValue, and returns it. FtpPrj_SetFileRename does the same kind of thing at larger scale. It declares `err`, `inturi` and ReturnValue up front and copies `mode` into `derived`. It sets `res` to null a second time, and in the catch it copies the exception and its Status into extra locals before branching inside a bare block. None of this indirection does anything. It only hides the real flow.

The need is readability, not a bug fix. I'll collapse each method to what it means. FtpConnection returns true directly. FtpPrj_GetFlg returns `f`. In the rename method, `inturi` is declared at the point it is built. The switch uses `mode` directly, and the catch names its exception `err` and tests `err.Status` in an if / else-if / else chain. Then `ret` is returned directly. The `res` and `response` declarations stay, because the finally-style cleanup after the try still checks `res` and closes it.

I could go further and merge the ConnectFailure and ProtocolError branches, since both set errmsg to "FTP失敗" and cast `err.Response` to `res`. I could also drop the always-true return from FtpConnection. I won't do either here. Merging changes the shape of the error logic a reviewer may want to extend per status. Changing a public method's return type would touch callers that I haven't checked. The goal is a behaviour-preserving tidy, so I keep every branch, message string, the tbcolorindex assignment and the public signatures exactly as they are.

Edge cases to watch are the ones where inlining could shift meaning. Reading `err.Status` twice instead of caching it is fine, because Status is a fixed property of the exception. Using `mode` instead of its copy is fine, because nothing reassigns either. Declaring `inturi` later changes no ordering, since FtpConnection is still called with it before RenameTo and Method are set. The `res` null check before Close must still see null on the success path, and it does: `res` starts null and is only assigned inside the catch.

Since the public surface is unchanged, no callers need updating. I'd still quickly confirm that nothing reflects on these locals, though that would be unusual. A test should pin down the observable contract. FtpConnection returns true and configures the request with passive, non-binary mode. FtpPrj_GetFlg returns its input unchanged. A failed rename returns false, sets errmsg to "FTP失敗" and sets tbcolorindex to 1, while a successful rename with mode 0 returns true and sets the mode-0 message.